Several test classes each carry a private copy of the same helper that collects Unity log messages while an action runs, and the copies have drifted. Most drop plain logs and keep everything else, but one keeps every message, and the comments describing them differ. Several tests also end a networked session by hand with the same two teardown calls. I want a single shared way to capture messages, where each test says which severity it cares about, and a single shared way to end a session. Then a test's log expectations are explicit, and fixes to capture or teardown happen in one place.

In this file, `Messages` subscribes to `Application.logMessageReceived` for the length of `act`. It keeps every message whose type is not `LogType.Log`, so warnings, errors, asserts and exceptions all land in the list. The `finally` block unhooks the callback even when `act` throws. The same helper sits almost word for word in other test classes. One copy has no filter at all and keeps plain logs too. Two finally blocks here also end a netcode session by calling `NetcodeHost.Reset()` and then `EngineHost.Frame()`. The need is not a bug in any single copy. The copies differ, so what a test checks depends on which class it happens to live in.

I will put the helper on `GameFixture` as a static `Messages` that takes a level and the action. I will delete the local copies. Callers here pass `LogType.Warning`, because every assertion here is about warnings or worse: the "Only custom filters" message, an empty list after `Play`, and an empty list after `SpawnEnemyGameObject`. I could keep a no-argument overload that matches the old filter. A required level is better, though, because it makes each test state what it is looking at. Other classes can then ask for `Error` or `Exception` where a warning is expected and harmless. The two teardown calls become `GameFixture.EndSession()`. It probably does the same reset and frame, but that needs a look.

One edge case needs care. Unity's `LogType` values are not ordered by severity. `Exception` comes after `Log`, and `Error` comes first. If the shared helper filters by comparing raw enum values, a call with `Warning` could silently drop exceptions or keep plain logs. I need to confirm that it ranks types by severity. It also has to keep the try/finally unhooking, so a throwing action does not leave a callback hooked for later tests. In the finally blocks, the order stays the same: end the session first, then destroy the objects.

The tests in this file should keep passing unchanged. They are the check that a `Warning` level keeps what the old filter kept. `butlerbalai` should still see no "Only custom filters" warning, and it should still log its French notice. The particle test and the enemy spawn should still produce no warnings or errors. Beyond that, I want a small test of the shared helper itself. It should show that at the warning level an exception or an error is captured and a plain log is not, and that the callback is gone after the action throws.